The include lists for code insight come out with the wrong behaviour. The code that builds them in place passes its flags in the order secondary, no-secondary, add-dot, then combine, then sorted. That is how a list made secondary and re-issued primary and sorted is written. The constructor declares its flags in a different order. Since they are all booleans, nothing complains, and lists end up with dots, sorting or secondary status they were never meant to have. That order needs to become the real one, with XML-defined lists still read correctly. A table list should also be able to appear a second time under another name, for synonyms, keeping everything else about it.

Today IncludeInsight's main constructor takes name, type, addDot, secondary, sorted, combine, noSecondary and fixedValues. The code that builds lists in place writes its flags in another sequence: secondary, noSecondary, addDot, combine, sorted. Four of the arguments are bools, so a call in the wrong order compiles cleanly and swaps meanings silently. A list meant as "secondary, re-issued primary and sorted" should read (name, type, false, noSecondary, addDot, combine, true, values), but under the current signature it gets some other mix of flags. Rewriting every such call site to the constructor's order is possible, but those callers are the ones whose sequence is being treated as correct. So I'm moving the parameters to secondary, noSecondary, addDot, combine, sorted and documenting that order on the constructor.

The XmlElement constructor chains into the main one positionally. It has to be reordered in the same step, or Secondary, NoSecondary, AddDot and Sorted read from the attributes land in the wrong fields. Combine and the Type default are unaffected. I'll also add a constructor that takes an existing IncludeInsight and a new name, for offering a table list again as synonyms. It forwards every flag and the fixed values, then copies Index separately, since Index is not a constructor argument. One edge case: other.FixedValues is passed straight through and is never null after construction, so the copy probably shares the same list instance rather than getting its own. That is fine as long as nobody mutates it afterwards. Other callers of the eight-argument constructor elsewhere in the project still need a look, because any that followed the old order now silently flip.

Tests should build a list with each flag set to a distinct value and check every property. They should read XML with exactly one Yes flag set, for each flag in turn. They should confirm that the name-copy constructor takes the new name and keeps Type, all flags, Combine, FixedValues and Index.